The hand-written theme and template builders nested in App are hard to follow. They sit in a class called XamlClosure_1 and are named Build_1, Build_126 and so on, so nobody can tell which control or template a method produces. Give them descriptive names so the code can be navigated and maintained.

Today App's nested private partial class XamlClosure_1 is spread over several files. It holds static builders with numeric names: Build_126 builds the breadcrumb bar item template and registers Build_127 as the deferred "PART_EllipsisFlyout" resource. Build_6 and Build_7 build the content dialog and its title, and Build_166 builds the vertical scroll bar. The numbers carry no meaning, so following a deferred reference like Build_127 means searching every partial file. I will rename the class for its role, ResourceBuilders, and give each method a name that describes what it returns, such as BuildBreadcrumbBarItemTemplate and BuildEllipsisFlyout. I will also rename the nested XamlIlContext to MarkupExtensionContext.

The rename only works if every partial declaration changes together. A partial left behind would quietly become a second class, and its references would stop compiling. References appear as method groups passed to AddDeferred and DeferredTransformationFactoryV2, inside FuncControlTemplate lambdas, and as function-pointer casts like &Build_128. All of these have to move in step. Anything outside App that refers to these names by string or reflection still needs a check. A build plus a test that each theme and template still instantiates and resolves its deferred parts would pin the behaviour down.